Three behaviours in the UI tests need correcting. An effect that follows a character snaps onto the character's pivot and loses the spot it was placed at, such as above the head. After the player dies, the restart loads scene 0, but the tests only check the level number, not that the game really reaches the lobby through the logo step. The saved ingame record should hold the wave being played, counted from 1, so that a save and a resume agree. The tests should pin all three down.

Today UITargetPosition copies its target's position every LateUpdate, so any offset the effect was spawned with is thrown away. Its test creates the effect at the origin and expects it to match the target exactly. I am changing the component to remember, in Start, the offset it has from its target and to keep that offset. The test then places the effect one unit above the target and runs one Scenes.Frame() before moving the target, so that Start has run and captured the offset. Each later position should be the target plus Vector3.up. Without that first frame Start would only run after the target had moved, capture the wrong offset, and the test would fail.

The PlayerDead test asserts that loadedLevel is 0. The harness is gaining a registration for scene 0 that runs the logo setup and then loads the Lobby, which matches what scene 0 does in the game. After the reset time and fade, the test should therefore expect GameDataMgr.Scene.Lobby and a LobbyMain in the scene. I am renaming the test to say it ends in the lobby. The fade checks before and after stay as they are.

EnemyMgr keeps waveCount 0-based internally, but the record is to hold the 1-based wave. It writes waveCount + 1 when saving and into GameDataMgr.ingameData, and it subtracts one when loading, so the two directions stay symmetric. The save test should assert that the deserialized enemyInfo.waveCount is 1 and that the live ingameData says 1 as well. This probably relies on the stage still being on its first wave when the save happens. If a resume ever read the old 0-based records, those would come back one wave early, which I still need to check.